Several image-rendering routines in Module1 rely on implicit numeric conversions that are easy to misread. Byte and short pixel results go straight into Color.FromArgb, and the probability-histogram height divides a short by a product of a short and a double with no visible conversions, so a reader has to check whether integer division happens. One explanatory comment in the double-image path is also wrapped awkwardly. I want these conversions spelled out and the comment tidied, with no change to the pixels or histogram columns produced, so the arithmetic can be checked at a glance.

The double, byte and short image paths each compute a stretched value res and pass it three times to Color.FromArgb. In the double path res is already an int. In the byte and short paths res is a byte or a short, and the int overload is reached only through implicit widening. In the histogram code, prob reads a short at offset 4336 plus intensityLevel times 2, and divides it by the short at 5872 multiplied by the double at 88. Because that product is a double, the division is floating point. This takes a little thought, though, and a reader who sees a short divided by a short could easily suspect integer truncation.

I plan to make each conversion explicit. Each byte or short res gets an (int) cast before going into FromArgb. Each short read in the prob expression gets a (double) cast, and the product is parenthesised as a double. None of this changes the result. Widening a byte or short to int is exactly what the compiler already does. The prob expression already evaluated in double because of the double operand. The alternative would be to change the declared type of res to int, but that would also change the (byte) and (short) truncation applied to the stretched value, which is a behavioural change I don't want here. Casting only at the call site keeps the existing narrowing as it is.

The comment above the double-path res computation says the same thing before and after. It only gets rewrapped onto longer lines. I'm leaving the other comments, including the ones describing how min and max are initialised and that results above 255 make FromArgb throw in the short path, as they are, because those behaviours are not part of this change.

No other code should need to change. A test should confirm that the byte, short and double rendering paths produce identical bitmaps for fixed inputs before and after the change. It should also confirm that height_of_column for a given intensityLevel and scissors buffer is unchanged. Inputs where the short counts would truncate under integer division are a good choice, because they show that prob stays fractional.